Some local variable names in the OCR extraction code are unclear and slow down anyone reading it. The PDF-to-image converter is held in a variable called `obj`. Each keyword-lookup helper, such as the ones for Beleg-Nr, Summe Netto, the SAP number, the Rechnungs number and the Bestell lookup, keeps its OCR-variant strings in an array misspelled `arrray`. These names should say what the values are, so the code can be maintained and reviewed without guessing. Behaviour, output and the keyword lists themselves must stay exactly as they are. This is a readability cleanup only.

The processing routine creates a `Pdf2Image` from the input file, reads `PageCount` into `intCounter`, and calls `ConvertPdfPageToImage` on it. Those calls come in the single-page Gutschrift branch and in the per-page loop that writes `_Page{n}.png` files. The converter sits in a local named `obj`, which says nothing about its role. In a method that also holds a `TesseractEngine` named `objOcr`, `obj` is easy to confuse with the OCR engine.

Each field extractor lowercases the text, declares a string array of keyword spellings, and passes it to `findIndexOf`. The spellings cover OCR misreads such as `be1eg—nr`, `nett0`, `b1att` and the `beste…` variants. The array is named `arrray` everywhere. It looks like a typo and describes only the type, not the content. I rename it to `keywords` in `GetSummeNetto`, `GetSAPNumber`, in the Beleg-Nr and Rechnungs extractors, and in the Bestell lookup, and `obj` becomes `converter`.

I considered lifting the keyword arrays into shared static fields, or building one table that maps field names to spellings. That would change structure and invite argument about ordering, and order matters here. The Bestell comment notes that `besten` comes first and wins under the first-match rule. A pure rename keeps each array inline beside the comment that explains it, with its order untouched, so the first-match behaviour of `findIndexOf` cannot shift. I also leave other Hungarian-style names like `intCounter`, `strPageOut` and `objOcr` alone. Renaming them would widen the change beyond the two names that are actually misleading.

Each rename is local to its method, so the only edge case is missing a use. For `obj` that means the `PageCount` read and both `ConvertPdfPageToImage` calls. For each `arrray` it is the declaration and the single `findIndexOf` call. The compiler catches any leftover reference. I should still make sure that no other local or field in these methods is already called `keywords` or `converter`, which would cause shadowing. That probably isn't the case, but I'll check while editing. The existing comments about OCR variants, `CleanText` re-cleaning, and the relative `tessdata` path stay as they are.

A related naming fix belongs with this. In the form's `cmdGenerate_Click`, the `FolderBrowserDialog` that picks where `Vergleich_Avis-Gutschrift.txt` is written is named `originFolderDialog`, but it selects an output folder. I rename it to `outputFolderDialog`. Its `using` block, the `ShowDialog` check and the path building stay the same.

Since behaviour must not change, tests should pin down the outputs. Good cases are extracting Beleg-Nr, Summe Netto, the SAP number, the Rechnungs number and the Bestell value from sample OCR text, including the misread spellings. Another case is text containing both `besten` and a later variant, to confirm that first-match precedence holds. For page conversion, processing a one-page and a multi-page PDF should still produce the same PNG names in the work folder.